When a column sheet is recognised, the column types it creates (for example KZ1_500x600) end up in an architectural column family, "廓形_三维_基本2_方形柱". They should be structural columns. The rest of the workflow treats these as structural members: later recognition of sheeted columns looks for an "HY_结构柱" type in the structural columns category. So the sheet's types should be structural column types, one per name and size, with the sheet's width, height and level range set on them.

Right now the column-sheet execution loads the template family from the "族\\建筑\\柱" location by the name "廓形_三维_基本2_方形柱". It then fetches or creates one FamilySymbol per key from that same family. Each key has the form name_bxh, and the code sets 柱宽, 柱高 and 标高范围 on it. The load call and the lookup name the same family, so both have to move together to "结构柱" and "HY_结构柱". Otherwise the symbol lookup would search a family that was never loaded. The beam loading elsewhere is moving to the same category-name style ("结构框架"), so using "结构柱" keeps the two consistent.

The parameter names 柱宽, 柱高 and 标高范围 stay as they are. The structural family probably exposes them too, but that still needs a check. The width and height parsing from the key is unchanged. A test should run a sheet with one row deleted and assert a single type named KZ1_500x600. It should check that the type's family is HY_结构柱 and its category is 结构柱, with 柱宽 and 柱高 equal to 500 mm and 600 mm converted to Revit units.